The category types (Kategorie, KategorienTyp and the related category controls) sit directly in the WindowsControlLibrary root namespace, which is getting crowded. They should be grouped in their own sub-namespace, WindowsControlLibrary.KategorienControls, and every module that uses them must still build and behave the same.

In this evaluation class in ArtikelModul.Auswertung, the private field artikelGruppe and the public property ArtikelGruppe are both typed with the fully qualified name WindowsControlLibrary.Kategorie. That field holds the highest article group to evaluate. Once Kategorie moves into WindowsControlLibrary.KategorienControls, that name no longer resolves and the file will not compile. Other modules have the same problem. InventurModul, the Provisionsgruppen code, OptionswahlModul and others either fully qualify the type or rely on a plain using WindowsControlLibrary.

Here the type is already written fully qualified, so I keep that style and just lengthen the qualifier. That is smaller than adding a using directive and leaves nothing ambiguous. Nothing about the field or the property changes apart from the type name. I should still check any other place in this file that names the type, and search the rest of the solution for leftover WindowsControlLibrary.Kategorie and KategorienTyp references. There is nothing to test at runtime. A clean build of the whole solution is the real check.